When a bridge is moved with Translate, only its two control points shift. The intersection point that the Arc and Roof styles draw from stays behind, so those shapes render in the wrong place after a move. All of the bridge's geometry should move together by the same offset.

Translate currently adds dx and dy to m_ControlPoints[0] and m_ControlPoints[1] and leaves m_IntersectionPoint alone, and the doc comment says so outright. Arc and Roof depend on that intersection point. After any translation the arc or roof apex is therefore computed from a stale location, and the shape no longer lines up with its own control points. This is a rigid move, so nothing about the geometry should change relative to itself. The fix is to offset m_IntersectionPoint by the same dx and dy, which is cheap and keeps every stored point consistent. The alternative would be recomputing the intersection from the moved control points. That would repeat whatever logic sets it elsewhere, and it might not give the same value if the point was set by other means.

The doc comment needs rewriting to describe the new behaviour. I should probably check whether any caller adjusts the intersection point itself after calling Translate, since that caller would now move it twice. A test should translate a bridge by a nonzero offset, including negative values. It should then assert that both control points and the intersection point shifted by exactly dx and dy. It should also confirm that a zero offset leaves all three points unchanged.